After the data-log antenna height parameter reloads its values from the driver, the height configuration it returns is a detached copy. Changing the antenna height or measurement method on that object afterwards never reaches the driver, so users quietly lose their edits. Once the parameter has been refreshed from the driver, edits made to the returned configuration should be passed through to the driver, the same as they are when the configuration is set directly.

Right now UpdateFromProxy calls getHeightConfiguration on the driver parameter and reads its antenna height and its measurement method, mapped back with MeasurementMethodMap.Map.MapValueToKey. It then stores a brand-new plain AntennaHeightConfiguration in base.HeightConfiguration. The comment above that code even says edits after a reload are not passed on. The nested AntennaHeightProxyBridge already handles forwarding. It holds a ProxyObject, and it overrides AntennaHeight and probably MeasurementMethod as well. Its only constructor, though, takes a source configuration and creates a new AntennaHeightConfigurationProxy, which would leave it separate from the driver's object.

I'll add a second constructor that wraps an existing AntennaHeightConfigurationProxy. It passes the object's current height and its mapped-back method to the base constructor, then keeps that same instance as ProxyObject. UpdateFromProxy can then wrap the driver's own object directly. I'm not reusing the copying constructor with a throwaway plain configuration because that path makes a new driver object, so setter calls would miss the one the driver uses. I also need to check that the AntennaHeight and MeasurementMethod overrides read from and write to ProxyObject and don't rely on the base fields. A test should reload from a stub driver, change both properties on the returned object, and then check that the stub's configuration object shows the new values.